The sent-mail report tool writes its CSV rows in whatever order the counts happen to enumerate, not by date. Any exception also escapes with no clean exit code. Users want rows sorted by day, and failures reported as an error with the "other error" code.

Today Main just returns MainApp's result. Anything thrown inside, such as a COM failure from Outlook or an unwritable report path, goes out as an unhandled exception instead of an ExitCode. I'll wrap the call in a try/catch on System.Exception and route the message through ShowError with ExitCode.OtherError. That reuses the existing error path, so callers get one consistent code and message format. The report loop walks counts.Keys of a plain Dictionary, and the comment above it already admits the order isn't guaranteed to be by date.

Rather than sorting the keys at output time, I'll make counts a SortedDictionary<DateTime, MailCount>. The accumulation code stays as it is, enumeration comes out ascending by date, and the stale comment goes. Tests should check that an earlier day comes before a later one even when mail is read in the opposite order. They should also check that items that aren't mail are still skipped and that a report path in a missing directory exits with 2 and prints "Error:".